When I duplicate a Bedrock instance from its context menu, the copy does not appear in the list until something else refreshes it. Renaming and pinning update the list right away. Duplicating should do the same, so users can see the new copy at once and don't duplicate twice.

In the menu that BedrockInstances builds for an instance, the Rename and Pin entries call the `changed` callback after they act, and that callback is what makes the caller redraw. Duplicate is wired as `() => DuplicateAsync(s)`, which starts the copy and returns without ever calling `changed`. The list stays stale until some other event triggers a refresh. I could look for an instance-store event that fires on a duplicate, but the menu already relies on `changed` for its sibling actions, so I'll follow that. The fix is to make the action async, await `DuplicateAsync(s)` and then call `changed()`. That way the refresh happens only after `DuplicateAsync(s)` has finished.

Unlike Rename, `DuplicateAsync` probably returns no success flag, so I call `changed()` every time. An extra refresh after a cancelled or failed duplicate is harmless. A test should check that after a duplicate finishes, the callback has fired once and the list contains the new entry.